The chart-data code reaches the localized error strings through an unqualified `AllText` reference, while the rest of the codebase is moving to the fully qualified `Application.LanguageHandler.AllText` path. This file must build and resolve the same strings after that move, so its two error messages (missing label column, property not found) still show up localized.

Right now this class throws two exceptions. One fires when a non-empty label column name does not exist in the source table. The other fires when a reference cannot be resolved, which includes the case where its table is gone. Both build their text by formatting `AllText.Messages.Errors.T2_ColumnDoesNotExist` and `T2_PropertyNotFound`. That bare `AllText` probably resolves through a using directive or a static import. Elsewhere the references are being rewritten to `Application.LanguageHandler.AllText`, so the short form here would either break or point somewhere else. I could add or adjust a using alias, but spelling out the full path matches what the sibling files now do and removes the ambiguity.

The format arguments and the conditions stay as they are: the label column, table name, and `reference.ToString()`. I should check whether an `AllText` import in this file is now unused. A test should confirm that both error paths still produce the expected localized messages.